The report email dialog keeps its own list of characters that separate addresses in the To and CC fields. That list can drift from the separators the email delivery code uses when it sends, so an address list could pass the dialog check but split differently at send time. Validation should use the same separators as delivery.

Right now the validation method builds a local char array, addrDelims, holding comma, semicolon, colon and space. It splits toTxt.Text on it, then splits ccTxt.Text on it when CC is not blank, and runs Utils.validEmail on each non-empty part. The list is duplicated here, so nothing ties it to how EmailReportDelivery parses the same text. Rather than keep a second copy in sync by hand, I'll drop the local array and split both fields on EmailReportDelivery.EMAIL_TEXT_DELIMS. That constant has to exist and be accessible. I still need to check it is a char[] (or fits the Split overload used) and confirm its contents, since any difference from the current four characters changes which inputs get rejected.

Skipping empty parts from doubled or trailing separators stays as it is. The comment should describe the separators in general terms instead of listing a local array. A test should feed the dialog inputs such as "a@x; b@y", a trailing separator, and an address joined by each delimiter. It should then assert that the dialog accepts exactly what the delivery code would split into valid addresses.